The helper code that drives the external command-line tools (cecopy.exe, rapistart.exe, makecab.exe) names its Process variable "FreeBox" everywhere. That name says nothing about what the variable holds and looks like a leftover from another context. A reader following the certificate and configuration installation steps could think it refers to some device or service object. I want every one of these local Process variables to carry a neutral, descriptive name in the project's French naming style, so the installation flow reads clearly. Behaviour must not change in any way.

Today each step that shells out to a tool builds a System.Diagnostics.Process in a local called FreeBox. It sets CreateNoWindow, FileName, WorkingDirectory ".", Arguments and UseShellExecute = false, then calls Start, WaitForExit and Dispose. The pattern appears in the copy helper that runs cecopy.exe with orig + " dev:" + dest. It appears in each certificate branch that runs rapistart.exe with CertInstaller.exe, certwm5.exe or CertInst.exe. It appears in the phone configuration step that runs wceload.exe on FICHIER_CPF. The configuration-building code in another file uses it for makecab.exe.

The problem is only the name. "FreeBox" doesn't describe a process, and the locals and comments around it are in French ("cas WINCE", "Configuration du téléphone", CopierFichierVersPDA). I'll rename each of these locals to "processus". That fits the French vocabulary and says exactly what the object is. Each variable is declared inside its own block, so renaming one can't collide with another or with anything outside its scope.

I'm also tempted to pull the repeated nine-line block into a helper that takes a file name and arguments. The code clearly invites that. A using statement instead of the explicit Dispose would be another option. I'll hold back on both. A pure rename is trivial to review and can't alter the arguments, the order of Start and WaitForExit, or the exception handling. Refactoring would mix a cosmetic change with a structural one. The comment in the copy helper says waiting for cecopy to exit guarantees the file is on the device before the installer starts. That ordering has to survive untouched, and a plain rename guarantees it. A shared helper can come later as its own change.

One edge case matters: the rename has to cover every use within each block. A missed reference to FreeBox after the declaration changes would fail to compile, so the compiler catches it. There's also the try/catch in the copy helper, whose catch variable is "e". The new name doesn't clash with it. The argument strings, including the escaped backslashes before FICHIER_PFX, FICHIER_CERT_ROOT and FICHIER_CPF, must stay byte-for-byte identical. I'll only touch the identifier.

The same name shows up in the file that builds and compresses the configuration with makecab.exe. I'll rename it there too so the project is consistent. After that I'll search the whole project for any remaining "FreeBox" identifier, in case another tool invocation I haven't looked at uses it. Only local variables are affected, so no public API or caller should need changes.

Since behaviour doesn't change, there's nothing new to unit test. The check that matters is that the project builds and no FreeBox local remains. A manual run of the install flow against a device is worth doing if one is available. It should show cecopy, rapistart and makecab still launched with the same arguments and in the same order, each awaited before the next step.